The BaseGame and SDK source files are full of using directives that are stale or not needed. Several point at engine and SDK namespaces that no longer resolve. These files should build cleanly against the current VerticesEngine and SDK layout, and each using list should show only what the file really uses.

This file still imports VerticesEngine.ParticleSystems, VerticesEngine.Physics, VerticesEngine.Physics.Farseer.Dynamics and ChaoticWorkshop.SDK.Static. Those namespaces were probably reorganised or emptied when particles moved under VerticesEngine.Particles and physics types came straight from FarseerPhysics. A using for a namespace that no longer exists is a compile error, not just clutter. Elsewhere I'm also changing calls to go through CurrentLevel.ParticleSystem.SpawnParticle, which shows the particle API has moved.

Here I only drop the four directives and keep VerticesEngine.Particles, the FarseerPhysics namespaces, and ChaoticWorkshop.SDK.Entities. I could add aliases or stub namespaces to keep the old imports alive, but that would hide the real layout. I still need to confirm nothing in this file depends on a type that was only reachable through ChaoticWorkshop.SDK.Static or the Physics namespaces. The test is simply that the BaseGame project compiles with no unresolved-namespace errors and behaves the same.